Several problems in the room/scene code need fixing. When the resource loader is missing, entering the room fails but leaves the room flagged as entered. A scene with only a pet, and no character, neither centres the rotation pivot on the pet nor responds to gyroscope tilt. Taking a picture leaves the background camera rendering into a texture that has been destroyed, and it leaks the captured texture. The room should recover cleanly, pet-only scenes should behave like character scenes, and screenshots should not leak or leave cameras broken.

Right now, when `mResourceLoader` comes back null during room entry, the method returns and leaves `mIsEnterRoom` set. Any later attempt then takes the room as already entered. So I reset `mIsEnterRoom` to false before that early return. The pivot branch only runs when `hasPet && hasChar` and the character is inactive, so a pet with no character never reaches it. Changing the check to `hasPet && (!hasChar || !mChars[0].IsActive())` covers that case. The short-circuit keeps `mChars[0]` from being read when the list is empty. The gyroscope update has the same problem: it requires both lists to be non-empty, so I relax it to either one.

In the screenshot path, only `mainCamera.targetTexture` is cleared before `rt` is destroyed. The capture probably also points `bgCamera` at `rt`, and afterwards that camera is left holding a dead texture. I clear it as well. The `shotTexture` created for encoding is never destroyed, so I destroy it once `EncodeToPNG` has produced the bytes, since nothing needs it after that. Tests should check that the background camera's targetTexture is null after `TakeAPictureAndSave` and that the file is still a valid PNG. A pet-only scene still needs a look to confirm the pivot follows the pet.